When a report parameter supplies the maximum value, it is parsed using the machine's current culture. A template that writes "1.5" gives a different value, or throws, on a machine whose locale uses a comma as the decimal separator. The same template should yield the same maximum on every machine, whatever the locale.

Right now the maximum comes from rtcsValues[1].ToString(), which goes into Convert.ToDouble with CultureInfo.CurrentCulture. What counts as the decimal separator and what counts as the group separator then depends on the locale of the process running the report. Under a culture that uses a comma for decimals and a dot for grouping, "1.5" probably reads as fifteen instead of one and a half. Templates that use a comma for decimals break the other way round. Text that is not numeric throws no matter which culture is used.

I'm switching the parse to CultureInfo.InvariantCulture so the value in the template has a single meaning on every machine, and I'm updating the comment to say so. I'm not adding a fallback that retries with the current culture, because that would hide ambiguous input. Templates that relied on locale-specific separators may need to be rewritten, and the other numeric parses in this area need a look to stay consistent. Tests should run with a comma-decimal culture and check that "1.5" gives 1.5 and that non-numeric text still throws.